We are moving the data layer to Entity Framework 6, but the generated entity classes, including tblCompraGastoPorComprobar and its related entities, still build on the older Entity Framework types from the .NET Framework. An EF6 context does not recognize these classes as mapped entities, and the project can't mix the two versions cleanly. The entity classes need to work under EF6 with the same properties, keys, nullability and relationships as today. The explanatory comments already in these files should be kept, so pending-expense purchases and their expense reports keep loading and saving as before.

Right now tblCompraGastoPorComprobar is an EntityObject from global::System.Data.Objects.DataClasses. Every mapping hook comes from that same namespace: the EdmEntityTypeAttribute on the class, the EdmScalarPropertyAttribute on CompraGastoPorComprobarId, CompraId and ComprobacionDeGastoId, StructuralObject.SetValidValue in the setters, and EdmRelationshipNavigationPropertyAttribute on the two navigation properties. The casts to IEntityWithRelationships and the EntityReference<T> return types also use it. Those types live in the framework's own Entity Framework assembly. EF6 ships its own copies under System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext discovers entity types by its own attributes, so classes marked with the old ones probably won't be picked up as entities, and its relationship manager won't match the old EntityReference<T> types.

The fix is a namespace move, not a behaviour change. Every reference to global::System.Data.Objects.DataClasses in this class becomes global::System.Data.Entity.Core.Objects.DataClasses, and the rest of each line stays as it is. I'm keeping the fully qualified global:: style instead of adding using directives, because the file already qualifies every Entity Framework type and a plain prefix swap is easy to review and to repeat across the other entity files. I could regenerate the classes from the model with an EF6 template instead. But this class carries comments that explain the code: SetValidValue runs before ReportPropertyChanged, a null ComprobacionDeGastoId means no report has settled the expense yet, and the reference setters ignore null. Regenerating would probably lose them, and it would also bring in unrelated churn.

The edge cases are the behaviours I must not disturb. The key setter for CompraGastoPorComprobarId still reports a change only when the value differs. ComprobacionDeGastoId stays Nullable<int> with IsNullable=true, and CompraId stays non-nullable. The tblComprobacionDeGastoReference and tblCompraReference setters still pass only non-null values to InitializeRelatedReference. Both navigation properties use the same relationship and role strings as their reference properties, so each pair still addresses the same related record. Those relationship strings, "NORVETIAModel.FK_tblCompraGastoPorComprobar_tblComprobacionDeGasto" and "NORVETIAModel.FK_tblCompraGastoPorComprobar_tblCompra", stay unchanged and must still match the association names in the model.

This class can't move alone. tblComprobacionDeGasto, tblCompraAnticipoProveedor and tblComprobacionDeGastoDesglose need the same swap on their attributes, base class and SetValidValue calls, along with tblCompra and any other entities. If one entity stays on the old base type, the navigation properties between old and new classes won't type-check. The assembly-level EdmRelationshipAttribute declarations for these foreign keys probably need the new namespace as well. The context class and any code that uses ObjectContext, ObjectSet, EntityKey or MergeOption from System.Data.Objects still need a look. The project has to reference the EF6 package, and I should check whether the old framework reference is still needed or can be dropped to avoid ambiguity.

Because the classes use global:: names everywhere, the compiler will flag most leftovers. Any remaining System.Data.Objects reference either fails to build or shows up as a type mismatch at the navigation properties. That makes the build the first check, before anything runs.

A test should use an EF6 context to load a tblCompraGastoPorComprobar and confirm that tblCompraGastoPorComprobar shows up as an entity type in the context's metadata. It should also check that tblCompra resolves through the navigation property and that CompraId round-trips. A row with a null ComprobacionDeGastoId should save and load, with tblComprobacionDeGasto returning null. Finally, assigning null to tblCompraReference should leave the existing reference untouched.